The desktop client no longer builds now that we are on the newer Unity and CommonServiceLocator packages. The old Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation namespaces are gone. Some names that used to resolve cleanly are now ambiguous, for example MessageBoxResult and types like Paths and PrinterSettings. Several infrastructure namespaces that files still import have moved or been dropped. We need the client to compile against the current packages and behave as before, including reading the settings context and showing the restart-error message.

This view model imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. Those namespaces no longer exist in the packages we now reference. The new homes are CommonServiceLocator and Unity. The settings-context getter builds a throwaway UnityServiceLocator around _container inside a using block just to call GetInstance<ISettingsContext>(). That adapter isn't available the way it was. I'll read the instance from CommonServiceLocator.ServiceLocator.Current instead. That assumes the bootstrapper has already set the current locator to wrap the same container. I should confirm this before relying on it. If it isn't set, this getter throws instead of returning a context.

The file also imports Barcodes, Dragging, Messages and RateServices under PriraVik.Client.Infrastructure. I believe it uses none of them, and some probably no longer resolve, so they go. Some newly pulled-in namespace seems to bring in another MessageBoxResult. I'll fully qualify it as System.Windows.MessageBoxResult in the restart-error MessageBox.Show call. The message text and buttons stay exactly as they are.

The same pattern repeats elsewhere. The using lines switch the same way, unused imports get dropped, and aliases settle ambiguous names:
- Paths, PrinterSettings and HelpFile get aliases.
- MaskedTextBox is fully qualified.
- ModuleRepositorySettingItem now comes from the infrastructure namespace.
- MouseButtonState.Unknown becomes None.

Mostly the check is that the solution compiles. Beyond that, a test should confirm the settings property still resolves an ISettingsContext through the global locator after bootstrapping.